The message dispatch code in the shared utils wraps its two callback loops in an extra outer check for whether the filtered or the all list is non-null. That check repeats the inner checks and adds nesting. It should be flattened so the code is easier to read, with no change in behavior.

Right now, after collecting callbacks, the code checks `filtered != null || all != null`. Inside that it checks `filtered` and `all` again, each on its own. The outer condition does nothing, because each inner branch already guards its own list. If both lists are null, nothing runs either way. Each loop casts the callback to `Action<T>`. It invokes the callback directly when `isMainThread` is true, and otherwise posts it through `Dispatcher.Main`.

I'll drop the outer guard and lift the two `if` blocks up one level. The cast, the thread check and the order stay exactly as they are: filtered callbacks first, then all. I'm only restructuring here, not merging the two loops into a helper, so the change stays small and easy to review. A test should check that filtered subscribers still run before catch-all ones. It should also check that off-main-thread publishes still marshal through `Dispatcher.Main`, and that publishing with no subscribers is still a no-op.